Two background helpers in the client misbehave. First, the worker's typed `RunProcess<T>` never runs the step it is given: `OnStart` and `OnComplete` still fire, but the work silently does nothing. Second, if the OVZ exam's voice timer is started again while a countdown is still running, the earlier countdown can also end and report a stop. The timer's end then fires more than once. Each started step should run, and a restarted timer should report its end exactly once.

`RunProcess<T>` passes the `Action<T>` straight to `RunWorkerAsync`. The existing comment says `DoWork` casts its argument with "as Action", so the typed delegate fails that cast and is skipped, while `OnStart` and `OnComplete` fire anyway. I could teach `DoWork` about generic actions, but it probably only knows plain Actions. Wrapping the step in an `Action` that calls it with `default(T)` fits what the worker already runs, and the doc comment has to say so. The test should start the typed step from a pool thread, wait on `OnComplete`, and assert that the step actually ran.

In the OVZ `VoiceTimer`, `Start` clears `IsStart` and queues a new `TimerWork`. The new countdown soon sets `IsStart` back to true. If the old loop is asleep in `Thread.Sleep(1000)` at that moment, it never notices the flag was cleared, keeps ticking, and at the end sets `IsStart = false` and invokes `OnTimeStop`. That produces a second stop, and clearing the flag can also cut the newer countdown short.

A single bool cannot tell one run from another. So I will give each start a number from a volatile counter and let the loop continue only while its number is still the latest. A countdown that has been superseded simply returns, without touching `IsStart` and without reporting. I am extending the existing abort-and-restart test: it starts the timer for 2 s, restarts it for 1 s, waits long enough for both to run out, and checks that `OnTimeStop` fired exactly once.